The using block at the top of this file lists System.Windows, System.Windows.Documents and System.Data twice each. The compiler warns about the repeats, and they make the header harder to read. Each namespace should be imported once, and the file should build and behave exactly as before.

The file imports System.Windows once bare and once with a Russian comment about WPF elements. System.Windows.Documents sits in the commented group and again further down, after System.Windows.Media. System.Data appears once next to System.Windows.Threading and again after System.Timers. A duplicate using changes nothing about name resolution. It only produces a warning and clutters the header. I keep the copies that carry the explanatory comments, or the first occurrence where there is none, and drop the others. I leave the rest of the list in its current order so the edit stays small, rather than sorting the whole block.

In a related file, System.Threading.Tasks is being dropped, probably because nothing there uses it. That still needs checking against the build. No behaviour changes, so the test is simply that the project compiles and the duplicate-using warnings are gone.